The rotation visitor's Visit methods each pass the visited element to Rotate with an explicit "as IDocumentContentRectangleBase" cast. The cast adds noise and suggests the types need help when they probably don't. As part of a wider tidy-up of this namespace, the visitor should read cleanly, with every element kind handed straight to Rotate and no change in behaviour.

Seven Visit overloads in the visitor (Word, PictureZone, TableZone, TextZone, Rulerline, BarCodeZone, CellZone) forward their argument to Rotate through an "as IDocumentContentRectangleBase" conversion. The comment says each element is treated as a plain rectangle, so Rotate probably takes that interface. If so, the element types already implement it, and the implicit reference conversion does the same job without the cast. The cast never yields null for a real element, so dropping it changes nothing at runtime. The one thing I need to check is overload resolution. If Rotate has an overload that fits a concrete type more closely, removing the cast would quietly send that element somewhere else. I need to confirm Rotate has a single signature, or that no overload matches these types better.

This is cosmetic, like the other cleanups going in alongside it: the toolikt typo, the unused savedT assignment, the redundant "+ 0" widths, and the garbled comments. No other call sites need to change. Existing rotation tests should pass unchanged. A useful check is that each element kind rotated by 180 degrees gets T = -T - H and L = -L - W, which shows every Visit still reaches the same Rotate.